The class-level string field named `folderPath` never holds a folder path. The database-loading methods put failure text in it: a missing-database message with the expected `SFBzMstD_R4.mdb` path, or an exception's text. Anyone reading or calling this code is misled into treating an error report as a location. The field and its comments should name it for what it holds, so callers know to check it for errors after a load.

In this file, both loading methods check for `SFBzMstD_R4.mdb` under `vstrInputFolder`. If the file is missing, they write the localized "database does not exist" message plus the full path into `folderPath` and return. If opening the database throws, they write `tobjEx.ToString()` there instead. Another file sets the same member the same way on its missing-file and converter-failure paths, and there it returns false. The field is declared as a private string initialised to empty, and nothing in these paths stores a real folder into it. The name is simply wrong, and that is the whole problem. The mismatch is easy to spot because the actual input folder arrives separately as `vstrInputFolder`.

I'm renaming the member to `errorMessage` at its declaration and at every assignment, and updating the comments that describe it, in this file and the others. The only alternative the code suggests is switching to exceptions or return values. That would change the contract callers rely on, so a rename is the smallest fix. Since the field is private, a rename can only break code that uses it, and the compiler will flag any use I miss. I still need to search the project for remaining reads of `folderPath`, since whatever surfaces these messages probably reads the field. A test should pin down that loading from a folder without the mdb leaves `errorMessage` containing the missing-database text followed by the path.